The data-cursor classes override the same abstract "track the mouse position" method, but each class calls it by a different name: ProcessNewMousePosition, OnMouseMove, TrackPoint, angno. One consistent, readable name across the cursor hierarchy would make overrides easier to find and keep in step.

In this cursor class, the override of the base method that reacts to a new mouse location is called ProcessNewMousePosition. It lazily handles a null m_mouseEventState and notifies the result table before searching the series in m_Seriesittp. That table has its own method of the same name, m_results.ProcessNewMousePosition(). The sibling cursor classes override the same member as OnMouseMove, TrackPoint or the unclear angno. Since these are overrides, the real name is whatever the base declares, so the base declaration and every override have to be renamed together to one name, TrackPosition. Otherwise the build breaks.

I'm also renaming the result table's method to TrackPosition so the call pairs up by name. That means changing its declaration and any other callers, which I still need to look for. No behaviour changes: same parameters, same call order, same null guard. The check that matters is that everything compiles and cursor tracking still returns NaN when nothing matches.